Several storage-lot operations in the receiving data layer behave wrongly against the Oracle database. Marking a lot's document status does not record the status at all; it wipes the lot row out entirely, so the lot and its data disappear. Reversing quantities on the warehousing notice and the receiving record uses a null-handling function Oracle doesn't accept. Updating a lot's goods line matches on lot, goods and area only, so it can overwrite sibling rows in other storages. Status changes should persist the given status, quantity reversals should run, and line updates should touch only the intended row.

Right now SetDocStatus takes a status and a lotId but ignores the status and issues a delete against T_RK_STORAGE_LOT for that LOT_ID. Any caller expecting a status flag ends up losing the lot. The existing test even asserts the row is gone, which encodes the wrong behaviour. The fix is to update the STATUS column for that LOT_ID, passing the status through SqlText the same way lotId already is, instead of deleting. I'm keeping the string-concatenated style of this method rather than switching it to bind variables, since that's how the surrounding method is written and this change is about what the statement does. The test should change to read back STATUS for the lot and expect "1" after SetDocStatus("1", l).

The two reversal updates, on T_RK_WARE_NOTICE's WARE_COUNT and on T_RK_RECEIVING's STO_NUM_SUM, use ISNULL, which is SQL Server syntax. These statements already use Oracle-style :name binds and OracleParameter, so ISNULL probably makes them fail at execution. Swapping to nvl keeps the same null-as-zero semantics. Other methods in the file may carry the same ISNULL habit and are probably worth a look.

In the per-line update of the storage-lot detail, the WHERE clause filters on LOT_ID, GOODS_ID and AREA_ID. If the same goods sit in one area under different storage rows, one update hits all of them. Adding STORAGE_ID to the predicate narrows it to one row. I need to confirm that InfoParameters(storageLotInfoModel) already supplies a STORAGE_ID parameter; if Oracle binds by position rather than by name, the order of parameters matters too. A test that creates two rows differing only by STORAGE_ID and checks that only one changes would pin this down.